The migration files still import namespaces from the old storage layout (Storage.Persistence.ObjectDatabase, Legacy.Objects, Studio.Utilities). That layout is being reorganized, so these imports no longer match it. The migration code should build against the new structure with no stale or dangling imports.

This file in the From651 migration starts with a long block of usings. It pulls in Storage.Persistence.ObjectDatabase and Studio.Utilities, static imports of several serialization-name classes (ProjectSerializationNames651, ProjectSerializationNames, IOTypeSerializationNames662, ObjectDatabaseNames, XmlSerializationNames), a Guardian alias, and Legacy.Objects. The persistence code is moving into new homes: Studio.ObjectDatabase, Studio.Persistence.Load and Guide.Utilities, where ApplicationVersion now lives in place of Persistence.SemanticVersioning. So these old namespaces are going away. The sibling migrations (From60, From62, From631, From674) get the same cleanup, so the whole migration area moves together.

I keep only the using of Migration.From651. Remapping each import to its new namespace one by one is possible, but I would rather drop them all. I still need to check that the body of this file, and the other migration files, compiles without the static name constants and without the Guardian alias. If some of it does still use them, it needs new imports or must move behind the new load interfaces. The main check is that the solution builds. Migration tests that load a 6.5.1 project should probably still pass.